Clean up redundant code in the singleton domain-unload registration and the locked handler-walking methods. Today an existing delegate is wrapped in a second, identical EventHandler before it is subscribed to DomainUnload and ProcessExit. In addition, PrepareConstrainedRegions is called a second time inside the try blocks. Behaviour should stay exactly the same, with the redundant work gone so the code reads clearly.

The constructor already builds `handler` as an EventHandler bound to SingletonDomainUnload, then subscribes `new System.EventHandler(handler)` to both DomainUnload and ProcessExit. Wrapping a delegate in another delegate of the same type adds an allocation and an extra call hop for nothing, and it obscures the comment's point that one handler serves both events. Subscribing `handler` directly keeps that meaning. Since the instance is never unsubscribed, the identity of the subscribed delegate probably does not matter.

In the two locked methods, RuntimeHelpers.PrepareConstrainedRegions is called right before `try`, which is where it has effect, and then called again as the first statement inside the try. The inner call marks nothing useful, so I drop only that one. I keep the outer call, the Monitor.Enter(@lock, ref lockFlag) pattern and the finally release unchanged. There is nothing else to update. A test should check that firing either event still runs the registered handlers, and that the lock is still released when a handler throws.